The Commander test copies its own database over the shared Garrorio.Supercut.mdb under the common application data folder, then tries to restore the original. It restores the original as text, which can corrupt a binary database and break the machine's real data. The original file should come back byte for byte.

The test writes a database into a temporary folder and runs the Commander executable under mono. It first saves whatever sits at the target path in CommonApplicationData/Garrorio, and restores that in the finally block. Today it saves with File.ReadAllText and restores with File.WriteAllText. An .mdb file is binary, so decoding it as text and writing it back re-encodes it. Invalid sequences are probably replaced and the encoding may differ, so the "restored" file can differ from the original and may no longer open.

The fix is to save with File.ReadAllBytes and restore with File.WriteAllBytes, keeping saved as a byte array. The null check still means "no file existed before". When no file existed, the test still leaves its own copy behind. I am not changing that here. The temp-folder cleanup stays the same. A useful check is that a binary file, for example one holding non-UTF-8 bytes, is identical after the test runs.